On the calibration screen, confirming a coefficient reset shows the pressure-sensor reset message. That text does not fit the action being confirmed. The dialog should show the message written for resetting coefficients in calibration mode. Also, the calibration UI now fails to resolve CalibrationText unambiguously, because the view models' assembly has a CalibrationText type of its own.

Right now this handler makes the MessageUserCtrl visible and calls ShowMessageScreen with CalibrationText.MessagePressureSensorReset as a YesNo prompt, with OK and Cancel buttons. A result of 0 counts as confirmation. The prompt should be CalibrationText.MsgBoxResetCoefficientsOnCalMode, so I am swapping only the message key. The message type, button order and the switch on the result stay as they are. Otherwise the confirmation logic would change meaning. I still need to check that this resource key exists in the Calibration resources and has translations.

The second problem is the name clash. The file imports both Norvatec.FlowGate500.UI.CalibrationEVC.ViewModels and the Calibration.Resources namespace, and the view models' assembly probably also has a CalibrationText. An unqualified reference then becomes ambiguous. Fully qualifying every use would be noisy. A using alias that binds CalibrationText to the Resources type fixes it for the whole file, with a short comment saying why. The report files that import both namespaces need the same alias. A test should check that the reset dialog shows the calibration-mode coefficient text and that OK (result 0) still triggers the reset.